Managed classes that implement the Windows.UI.Text interfaces (ITextDocument, ITextRange, ITextCharacterFormat, ITextParagraphFormat) cannot be handed to native Windows Runtime code and called through every member. The native-facing side of these interfaces is incomplete. ITextDocument has no entry points for the members that return objects or strings: Selection, GetDefaultCharacterFormat, GetDefaultParagraphFormat, GetRange, GetRangeFromPoint and GetText. A native caller, such as a XAML text control, should be able to call any member of these interfaces on a managed implementation and get correct results and HRESULTs.

The ITextDocumentImpl class already has UnmanagedCallersOnly stubs for the simple members. For example, the UndoLimit getter fetches the managed instance through ComInterfaceDispatch.GetInstance, writes the value to the out pointer, returns 0, and turns any exception into an HRESULT through RestrictedErrorInfoExceptionMarshaller. There are two gaps. Nothing gathers these stubs into a native vtable with a stable address. And the members that return an interface or a string have no stub at all, so a full table could not be built even if I wanted one.

I plan to keep the table as a private static struct field marked FixedAddressValueType, so the runtime never moves it and its address can be given to native code. I'll lay it out sequentially and type each slot as a delegate* unmanaged[MemberFunction] with the exact ABI signature. The alternative is an untyped array of nint slots filled at startup. I prefer the typed struct because the compiler then checks that each stub's signature matches its slot. A mistake such as passing Point by pointer instead of by value, or using int where the ABI uses bool*, becomes a build error instead of stack corruption.

The static constructor first copies the IInspectable base block from IInspectableImpl.Vtable into the start of the struct, which gives the six QueryInterface through GetTrustLevel slots. It then assigns the 27 ITextDocument slots in metadata order, from get_CaretType_0 through Undo_26. Order is everything here. One slot out of place means native callers invoke the wrong method with no error, so I'll keep the numeric suffixes matching the slot positions. The existing Vtable property is AggressiveInlining, and it probably should return the address of this struct. I still need to check what it returns today.

The new stubs follow the existing pattern. Each one writes default to the out pointer before the try block, so a failure leaves null rather than garbage. Interface results (ITextSelection, ITextCharacterFormat, ITextParagraphFormat, ITextRange) go through WindowsRuntimeInterfaceMarshaller<T>.ConvertToUnmanaged, then DetachThisPtrUnsafe, so the reference passes to the caller without an extra AddRef or an early Release. A null managed result should come out as a null pointer with S_OK. GetText is the odd one. Its managed shape takes an out string, so the stub calls GetText(options, out __value) and marshals the result with HStringMarshaller.ConvertToUnmanaged.

The same work is needed in ITextRangeImpl, ITextCharacterFormatImpl and ITextParagraphFormatImpl. Each needs its own fixed table, base copy and slot assignments, running from get_Character_0 through StartOf_51 for ranges and up to SetClone_47 for character formats. Any stubs still missing in those classes need adding too. ITextParagraphFormatImpl carries a CA1001 suppression about untracked Vftbl lifetimes. I'll leave that as it is for now.

A test should implement ITextDocument in managed code, get its native pointer, query for the interface and call through the vtable. It should check these points:
- GetRange and GetRangeFromPoint return a pointer that wraps back to the same managed range.
- Selection works the same way.
- GetText returns an HSTRING with the expected contents.
- A null return gives a null pointer with S_OK.
- An exception thrown by the implementation comes back as a failing HRESULT with the out pointer cleared.

Spot checks on the other three interfaces should confirm that a few slots land on the right methods.